Loading the main configuration leaves its reader open, so the config file can stay locked after initialization, whether loading succeeds or fails. Also, creating an extension object of a type that does not inherit from the required base class is not rejected. Both should be fixed.

The configuration loading code creates a `reader` and catches schema errors so it can rethrow them as an `InitializationException`. Nothing closes the reader, though, either on success or on failure, so the file handle stays open until finalization. I want a `finally` block that calls `reader.Close()`, so the reader is closed on every path, including the schema-failure throw. I probably need to check that `reader` is assigned before the `try`, so it is never null inside `finally`.

The inheritance check in the type loader is a logic bug. It requires `objectType.IsInterface` for the whole condition to be true. So when `objectType` is a class, an unrelated type passes silently and the failure shows up later. The correct rule is this: a type that is neither the same type nor a subclass is rejected if `objectType` is not an interface, or if it is an interface that the type does not implement. Tests should check both kinds of failure, and also check that a proper subclass and an interface implementer are still accepted.